The serial link code that builds the anonymous telemetry user id no longer compiles cleanly: its bare reference to the text encoding is now ambiguous or resolves to the wrong thing. It must again hash with UTF-8 so the id stays the same.

Today the telemetry setup hashes Environment.UserName plus "." plus Environment.MachineName with SHA256. It reads the text through the short name Encoding.UTF8, then turns the first four bytes of the hash into an Int32 and formats it as hex. The short name relies on a using directive for System.Text. Inside namespace Obtanix.Servlink.Serial, something else called Encoding probably now takes precedence, because names in the enclosing namespaces win over those brought in by usings. That breaks the lookup.

I could add a using alias or rename the clashing type. Writing System.Text.Encoding in full is the smallest fix, though, and it matches how the named pipe client and server now build their StreamReader and StreamWriter. The encoding stays UTF-8, so the bytes hashed and the resulting user id should not change. That matters so existing users are not counted as new ones. Any other bare Encoding in this namespace still needs a look. A test should build the project and pin the id for a fixed user and machine name.